The level setup methods in Herfei name their local objects with unclear names: depari for the LevelInfo, Shapeh for the LevelShaper, ChezMamnoe for the TagList, StoreInfo for the OptionList, and jahat for the Guide. This makes the level files hard to read and maintain. Each local should be named after its type, and the comments that mention these names should be updated. Behaviour must stay exactly the same.

Each level method builds a LevelInfo with a level string ("314" here), a LevelShaper from the tool, herf and auto_show lists, a TagList from the tool list, and an OptionList. It then assigns a chain of Guide objects to one local, and each assignment replaces the previous reference. The locals have names that are unclear and do not match their types, so a reader has to look at the declaration to know what each one holds. I am renaming them to camelCase forms of their types: levelInfo, levelShaper, tagList, optionList and guide. The constructor calls, their arguments and their order stay untouched, so whatever side effects the constructors have still happen in the same sequence.

These are method locals, so nothing outside each method depends on the names. The comments that refer to jahat need the new name too, or they go stale. The same pattern repeats across the per-level partial files of Herfei, and I want them all renamed the same way so the files stay consistent. One thing to check is that no local named guide or levelInfo already exists in any of these methods, since that would cause a clash. A test should confirm that each level still loads with the same level id, hint cell and guide sequence.